When the normal package of the doctor lab unlock popup has no award, the section that shows upcoming unlock levels still needs an activity sequence. Today it gets none. These rewards should be resolved against this popup's own activity, so the preview displays correctly.

The unlock-preview branch caps the level at `data.def.maxLevel`. It then calls `ActivityRewardShowUtil.GetSequence(doctorInfo)`, where `doctorInfo` is filled only by the normal-package branch. The existing comment admits that `doctorInfo` is null when the normal package has no award. In that case `GetSequence` receives null, and the sequence string used for every child definition in `childList` is probably wrong or empty. So the preview rewards don't match the activity.

The smallest fix is to fall back to `ActivityManager.GetActivityInfo(data.activityId)` when `doctorInfo` is null. When the normal branch did run, it keeps its `doctorInfo`. I'm not restructuring so `doctorInfo` is always fetched up front, because that would touch the normal branch as well. I should check that `data.activityId` is set on this path and how `GetSequence` handles a null lookup. I'll update the comment too. A test should open the popup with an award-less normal package and confirm the preview uses the activity's sequence.